The Outlook integration web service no longer builds against the updated shared model library. That library has renamed the SOAP error types, for example user-not-found, feature deactivated, invalid destination, no permission, invalid license, client not found and client deactivated. It has also renamed the CC recipient type and now keeps its own license category separate from the licensing library's. The service should report each failure with the shared model's names and fill the CC field as before. It should also fill in the category field of license status correctly, so the Outlook client still recognises every error and license state.

Right now the service raises every failure through ThrowSoapException, passing an OI.OIWebMethod and an OI.SoapExceptionErrorType. The members it uses are NotExistingUser, FeatureNotActivated, DestinationIsNotValid, DestinationIsNotAvailable, AccessDenied, FileSizeIsNotAllowed, FileTypeIsBlocked, LicenseIsNotValid, CurrentClientNotFound and ClientNotActivated. The shared model now names these UserNotFound, FeatureDeactivated, InvalidDestination, DestinationDeactivated, NoPermission, FileExceedMaxiumSize, FileIsBlocked, InvalidLicense, ClientNotFound and ClientDeactivated. The old names no longer resolve, so the file stops compiling. The cause is a rename only. Each condition keeps the same meaning, so each call site maps one to one. FileExceedMaxiumSize has an unusual spelling, but I write it exactly as the enum declares it and don't change it here.

The same checks appear in several places. The Test method checks for a missing current user and an inactive feature. GetDocumentStates, GetDestinationFields and UploadDocument check the destination, GetDocumentStates and UploadDocument also check permission, and the upload also checks file size and blocked type. Two helper methods near the end repeat the user and feature checks, and one of them also checks the license and client. I change every occurrence, because one stale name anywhere breaks the build. A leftover mix of naming would also make later reading harder. The order of the checks and their conditions stay as they are. Only the error type passed on changes.

The metadata mapping that writes the CC field uses OI.RecipientTypes.Cc, which is now CC. The permission settings page makes the same rename, so the whole project agrees on the new name. GetFieldValue is called with the same arguments apart from this enum member.

The license status is the one spot where a rename isn't enough. ls.Category is typed as the shared model's OI.LicenseCategory, but lic.License.LicenseCategory comes from the licensing library as FeatureLicenseCategory, so a direct assignment no longer type-checks. I could cast between the enums. That would tie the result to both enums keeping matching underlying values, and the names already differ, since Regular corresponds to Official. An explicit switch is clearer. ProjectGlobal is gaining a ToLicenseCategory helper for its own license code, so I call that here rather than keep a second mapping in this file. The following lines that override Category when the license is a trial stay untouched.

Other files need the same attention. ProjectGlobal uses the converter at each place it sets a category. It also now reads the feature title from the fully qualified resources class, probably because a short Resources name has become ambiguous. The settings page switches to RecipientTypes.CC. I still need to look for any other references to the old error or recipient names elsewhere in the project. I also want to confirm how clients read the error type, by name or by number, since a change in the serialised value would show up on the client side.

Tests should check that each failing condition in Test, GetDocumentStates, GetDestinationFields, UploadDocument and the two check helpers raises a SoapException carrying the renamed error type. They should check that the CC metadata field is still filled from CC recipients. They should also check that each licensing-library category comes back as the expected shared-model category in the license status, including Regular mapping to Official.